This file has a few readability blemishes that make it harder to follow and review. The block that picks the package bundle for an architecture uses placeholder-style names ending in "XXX". The printer PnP data code puts a stray verbatim marker on ordinary string variables. The scan settings code has an empty statement after the host name assignment. None of these change behaviour, but they look like leftovers and distract readers. I want them tidied so the intent is obvious, with exactly the same runtime behaviour and message text.

In the architecture-specific install path, the code builds a folder path from app.PackagePath and the architecture string, then looks in that directory for exactly one "*.msixbundle". If it does not find exactly one, it tries "*.appxbundle". If that also fails, it appends "<folder> not unique msixbundle or appxbundle" to msg and returns. Next it takes the first bundle's full name and checks for a "Dependencies" subfolder. The logic is fine. The names appPathXXX and filesXXX just don't say what they hold. The first is the per-architecture folder and the second is the array of bundle files found, so I'll call them architectureFolder and bundles. This is a pure rename. The message strings keep the same concatenation, so what users see stays identical.

In the printer PnP code, Marshal.StringToHGlobalUni is called with @embeddedId, @manufacturer and @manufacturerLink. In C#, an @ in front of an identifier is only an escape for using keywords as names, and these are not keywords. So the @ is noise, and it suggests something special that isn't there. Dropping it refers to the same locals, so the buffers and the length computations passed to SetPrinterDataExW, which use embeddedId.Length and manufacturer.Length, stay the same. I'm not touching the allocation and freeing pattern around those buffers here. Any change to that would be a separate concern and would need its own look.

The scan entry line assigning Dns.GetHostName() to entry["ScanServerAddress"] ends in ";;". The second semicolon is an empty statement. Removing it changes nothing at runtime and keeps analyzers quiet.

I'm considering whether to go further, for example using Path.Combine in place of the manual "\\" concatenation. I'll hold back. Path.Combine behaves differently when app.PackagePath is empty or has a trailing separator, and this tidy-up should not change which folder gets searched or what the error text says. The same applies to restructuring the bundle search. The msixbundle-then-appxbundle fallback, including the case where several msixbundles exist and exactly one appxbundle is accepted, should stay exactly as it is. Related cleanups elsewhere, such as renaming a parameter to modelDef and inlining single-use locals, follow the same spirit and also need no behaviour change.

Since nothing observable changes, the existing tests should pass untouched. Any test here should pin down the bundle selection. With exactly one msixbundle, that one is chosen. With zero or several msixbundles and exactly one appxbundle, the appxbundle is chosen. Otherwise the returned message contains the architecture folder followed by " not unique msixbundle or appxbundle". A missing Dependencies folder should give the "no Dependencies subdirectory" message. A build is the main check for the other two edits.